When a calculation runs and the derived water table depth is below 40, the soil layers stored in the database get overwritten by the reloaded copies that lack the water table depth. Saving the result should store only the calculation output and leave the soil layers unchanged.

After `calculator.DoCalc(null)` runs, and when `input.WaterTableDepthDerived < 40`, the layers in `input.ListSoilLayers` are reloaded without a water table depth. Those are not the layers the calculator used. The loop then sets each of them to `EntityState.Modified`, so the next save writes these reloaded layers back over the stored rows. The intent here is only to persist the output: the code fetches the existing `Outputs` row by `InputID` and updates it. Marking each layer `EntityState.Detached` instead keeps the context from writing them, and it also keeps them out of the way of the lazy-loading workaround that follows.

I prefer this to simply dropping the loop. The reloaded entities may still be tracked, and I want them clearly excluded from the save. Detaching also applies when the depth is 40 or more, so layers are never saved from this path in either case. I still need to check that nothing else depends on layer changes being saved here. A test should run a calculation with the derived depth below 40, then confirm the stored soil layers are unchanged and the output row is updated. A second case should cover a depth of 40 or more.